Any build can turn on the debug tools: the main menu offers a debug button, and the navigation grid always builds hidden debug locators in case debugging is switched on later. Debugging should instead start on in development builds and be unavailable in release builds, so players cannot reach it and release builds skip the debug objects.

Right now `GameManager.DEBUG_ENABLED` starts false, and the main menu's debug button turns it on at runtime. Because debugging can begin late, `NavigationGrid` instantiates a "Debug/Locator" for every grid point regardless. It disables each renderer and stores it in `m_debug_locator_renderers`, so the grid can be revealed later. I want debugging decided up front: `DEBUG_ENABLED` defaults to `Debug.isDebugBuild`, and the menu shows `m_debugButton` only when `DEBUG_ENABLED` is true, like the zoo, reset-profile and simulation buttons. With that in place, the grid can create locators only under `DEBUG_ENABLED`.

The catch is that in non-debug runs `m_debug_locator_renderers` stays full of nulls, and `DebugDrawGridState` would throw on them. I'll note that beside the renderer store. Every caller of `DebugDrawGridState` still needs a look to confirm it is only reached with debugging on. The `DevToolsTests` helper can no longer click the debug button. It should mark the run as a development build, probably through the `UNITY_DEVELOPMENT_BUILD` variable, and reset that afterwards. Tests should check that a development build reaches the main menu with debugging already on.